In the Wedding2Pool decoparts character state, the code upcasts `decoparts` to `Component` before touching its transform or calling `GetComponent`. These casts add noise and make the state harder to read. Tidy them away without changing behaviour.

Right now the state writes `((Component)decoparts).transform` twice when resetting localScale to Vector3.one and localRotation to Quaternion.Euler(Vector3.zero). It also calls `GetComponent<Wedding2Pool>()` through the same cast when assigning `nyankoStatue`. The cast is probably redundant, because `decoparts` is most likely a MonoBehaviour-derived type that already exposes `transform` and `GetComponent`. I still need to confirm its declared type in the base class. If that type or one of its ancestors hid `transform` or `GetComponent` with a member of the same name, dropping the cast would change which member gets called.

I'm only removing the casts and leaving the surrounding logic alone. The null check before the transform reset stays, as do the `routineParam` cast and the switch on `actionType`. If there are other casts like this elsewhere in the file, it makes sense to clean them up the same way. A test only needs to pin down that the reset still leaves scale at one and rotation at identity, and that `nyankoStatue` still resolves to the Wedding2Pool on the same object.